Downloads started from the embedded browser are not covered by any test. Nothing checks that a file served from the app's own scheme goes through the browser's download handler, keeps its suggested name, finishes, and lands on disk with the right contents. A regression in download handling would therefore go unnoticed. A test should pin this behaviour down.

The browser test class already has a scheme test. It writes a file into ProgramFixture.Dir, loads it through Configs.Scheme and Configs.DomainName, and cleans up in a finally block. I can follow the same pattern for a download. The browser in App.browserShowObj is a ChromiumWebBrowser whose DownloadHandler is probably the project's DownloadHandler type in lanrilin.Browser. I still need to confirm that it exposes OnBeforeDownloadFired and OnDownloadUpdatedFired events that pass a DownloadItem, since the test depends on subscribing to them. I cast the handler rather than installing a fresh one so that the real production handler is exercised. That means adding usings for CefSharp (for DownloadItem) and lanrilin.Browser.

The test serves a small CSV file and calls StartDownload on the scheme URL. It then asserts three things: the before-download item's SuggestedFileName is "report.csv", the last update reports IsComplete, and the file at FullPath contains the served text. One edge case needs a look. StartDownload is asynchronous, so the events may fire after the call returns. The assertions might need a wait, such as ProgramFixture.Wait, instead of reading `started` and `updated` immediately. For cleanup, the downloaded file is deleted inside the try block and the served file in finally, so the fixture directory stays clean.